The AudioReverbFilter and AudioLowPassFilter getter/setter blocks compare their null-check result against a local `true` variable instead of testing the boolean directly. This adds noise to every node. The same branching logic should read plainly, and each block's Exit/Error routing must stay exactly as it is now.

Right now `In()` declares `bool expected = true`, casts `AudioReverbFilterIn.Value` with `as`, and sets `hasFilter` from Unity's `!=` null test. It then branches on `hasFilter == expected` and `hasFilter != expected`. Those two comparisons are only `hasFilter` and `!hasFilter` written the long way. The flag never changes, so it adds nothing and makes a reader wonder whether something else could assign to it. The sibling AudioLowPassFilter blocks do the same thing with `trueTest`. I want to drop the local and test `hasFilter` and `!hasFilter` directly. I'll keep the existing `else if` shape so the Error branch, with its "AudioReverbFilter is NULL" message, stays untouched.

Behaviour doesn't change. A null input, a wrong-typed input or a destroyed filter still takes the Error route. A valid filter still writes `drylevelOut` before `ActivateTrigger()`. Every block built from this pattern needs the same edit. A test should check that a valid filter yields its dry level on Exit, and that null and wrong-typed inputs raise Error with that message.